The names users give to free fields (Freifelder) are lost: every new free-field info starts over with the type name as its label. A renamed free field should keep its name, stored separately for each Vorgang and free-field type, so users need not rename it again.

Today NcFreifeldInfo sets Name and OrginalBezeichnung from the free-field type and keeps Bezeichnung as a plain auto-property, starting as that same name. Whatever the user types lives only in that object. The pVorgang argument reaches the constructor but is never used, so nothing ties a label to its Vorgang. I will move Bezeichnung into a per-instance settings object, NcPropFreifeldInfo, built from the Vorgang and the free-field type. The property getter and setter then just forward to it. The info class stays a thin wrapper, and NiFreifeldInfo keeps its shape, so callers and the view are untouched. The settings class probably loads with the new EigenschaftLaden overload (expression first, then default) in the general settings base.

The default changes. An unrenamed field now reports the stored default. The test expects an empty string, not the type name, so any display falling back to OrginalBezeichnung still needs a look. The test should rename one of two fields through NcFreifeldView's grid and save button. It then checks that a fresh NcFreifeldInfo for the same Vorgang and type returns "Material", while the other type stays empty.